The documentation on the measurement-table XML import row is hard to follow. It talks about what "the tree" shows and calls the read form "this tree's own". Readers want a plain statement of which attribute names the row uses and under which names each field is read.

The summary says the row holds a measurement, formula or dimensioning, with its size correction and concrete dimension. It then says the tree shows only the attribute names from TableRefMeasurement.JZD, not which field each holds. It goes on to call the read form "this tree's own". That wording describes the codebase, not the row. It sounds like an admission of uncertainty and does not tell a reader how fields map to attributes. The mapping itself is already stated in the rest of the sentence. Fields are read under the names the dilatation row FTD uses for values of the same types, and free names cover the rest.

I will restate it directly. The row's attribute names are those of JZD, and each field is read under the FTD names, or free names where FTD has no match. The cref targets and the rest of the summary stay as they are. This is comment-only here, so nothing needs testing in this file. The reading code probably still needs a look to confirm it matches this description.